Two problems with caravan crews. First, picking a crew can take a settler who is following the player and send them off with a caravan. Only guards and cooks are kept home now. Followers should stay with the player too. Second, when several routes run in the same lane, they share one carry timer. One route's crew can use up the slot, and the crews of other routes then fall behind their caravans. Each route should keep its own crew together on its own schedule.

Crew selection skips a settler who already belongs to a route, who has a nonzero RoadCrewOf, whose CurrentRole is Guard or Cook, or who is Excluded. Everyone else is a candidate, and that includes a Follower. A follower is attached to the player, so pulling one onto a caravan is wrong. I will add Follower to the role check. The same filter exists in the other copy of this logic, and it needs the same fix so the two agree.

Carry is throttled by _nextCarry, a float array with one entry per lane, indexed by (int)lane. That only works if the lanes are 0 and 1. It is also shared across every route. When two routes are active in one lane, whichever calls Carry first resets the timer, and every other route in that lane is skipped for BetweenCarries seconds. If those calls keep landing inside the window, a route could be starved. I will key the timer on (route.Id, (int)lane) in a dictionary. This also drops the assumption that lane values are 0 and 1. A key that is missing means the route can carry at once. I keep the order of resetting the timer before the scan, so a scan that finds nobody still waits. The other file is getting the same keyed timer.

Entries are never removed, so the dictionary grows by one entry per route and lane ever carried. That is probably small, but a later cleanup when a route ends might be worth a look. Tests should check three things: two routes in the same lane both carry within one window, the same route is still throttled for BetweenCarries, and a Follower is never chosen as crew.